The saved-preferences strings used to seed test games write each entry as a key, a space and a value. This means a key that itself contains a space cannot be written. Per-monster keys such as a monster's remaining energy, level and XP are affected, and so are tournament progress keys. The fixtures get around this with underscores, which probably do not match the keys the game reads. I want a fixture format with an unambiguous key/value separator, so any stored key can be written exactly as the game stores it and tests seed the state they claim to.

Today every fixture handed to Play.Saved is a newline-separated list of entries like "Blaze_energyRemaining 10" or "TournamentRed_Tutorial 2". The key and value are split on a space. The monster and tournament keys stand in for names with a space in them by using an underscore. That is the root problem. A space cannot both separate the key from the value and appear inside the key. So the fixtures either seed a key the game never looks up, or they depend on some translation step. The lastFreeEnergy timestamp from DateTime.ToString probably contains spaces as well, so only a split on the first space would keep that value whole.

I will switch to "key=value" with an explicit '='. Keys then become literal: "Blaze energyRemaining", "Thorn Level", "Thorn XP", "TournamentRed Tutorial". Values with spaces, like the timestamp, also survive. Mapping underscores back to spaces inside the parser would be the smaller edit. I reject it because it would corrupt any real key that contains an underscore. It would also keep the fixtures from reading like the stored data. The parser behind Play.Saved still needs a look. It should split each line on the first '=' only and skip empty lines. The AfterTutorial constant ends in "\n" and is concatenated with another entry, and a line may also end without a newline. Whatever decides between integer and string values (for example FirstHatchedMonsterType=RED against EggsHatched=2) should keep working unchanged.

Every fixture has to move to the new form at the same time, because the old space form would no longer parse. That covers these map tests, the hatch tests, the collection tests (the Thorn/Frost/Blaze level and XP keys), and the new battle tests, whose Veteran fixture is written in the "=" form from the start. Other test files that seed prefs probably need the same conversion.

The energy test is the clearest check that a spaced key really reaches the game. It seeds "Blaze energyRemaining=10" with a stamp 17 minutes old and expects EnergyRemaining to be 13. The map and tournament-info tests then confirm that "TournamentRed Tutorial=2" is honoured, because the first unfinished tournament shown is City Cup. The collection tests confirm that "Thorn Level" and "Frost Level" land where they should.